In DungeonItem, several methods use a local called `arr` for very different things. One is the jagged array of wave rosters. The others are the server's reply payload in the battle-start handler and in the reward/settle handler. In the reward handler, `arr` is indexed by position eight times to pull items, level, exp, gold, credits, stamina and equipment. Anyone reading it has to go back to the layout comment to see what `arr` is. I want these locals to have names that say what they hold, with behaviour exactly unchanged, so the reply-parsing code is easier to follow and review.

Today three places in DungeonItem name a local `arr`. The wave-grouping block builds a `PlayerActor[][]` sized `maxWave + 1`. It fills each slot from `waveList` and leaves waves that have no rows as null. The battle-start reply handler takes `response[1]` once `result == 0`. It reads the token from `[0][0].str`, and it stores `[1]` into `BattleShareData.LastVerifyServerTeamData` when that element exists and is non-empty. The reward handler also takes `response[1]` and reads indices 0 through 7 by position. The name `arr` says nothing about any of these, and because it is reused it looks like the same kind of value in every method.

The fix is purely a matter of naming. I'll call the wave array `waves`, since the comment above it already talks about waves. I'll call both reply payloads `replyData`, because they are the data element of a server reply. I thought about giving the reward payload a more specific name, or pulling out named locals for each index. Extra locals would change how the code is laid out, not just what it is called. The existing layout comment ("[0] items, [1] level, …") already documents the positions. I'd rather keep this rename mechanical and use one consistent name for "reply element 1" in both handlers.

The rename has to be complete inside each scope. In the start handler that covers the token read, the `Count > 1 && [1].Count > 0` guard and the assignment. In the reward handler it covers `itemsJson`, `equipsJson`, and the six assignments from level through `StaminaTimeClock.LastTimeSeconds`, which still adds 1. There are already locals called `itemsJson`, `equipsJson`, `local` and `vitems`, so I need to check that neither `replyData` nor `waves` collides with an existing name in those methods or with a field. These are method locals, so nothing outside the file should depend on them. A quick search for `arr` should still be done to confirm no other use shares a scope with these.

Since behaviour must be identical, the existing behaviour is what needs pinning down. The wave array keeps its length of `maxWave + 1` and its null gaps. The token and the verify data are still taken from the same indices under the same guard. The reward fields still map to the same positions, including the +1 on the stamina clock. A compile plus any existing tests of these handlers should be enough.